The value formatter still tests type bits against the old HaleyType names: TYPE_DATE, TYPE_DATETIME, TYPE_TIMEOFDAY and TYPE_NUMERIC_ANY. The rest of the engine has moved to one consistent set of type constant names. Neither formatting a value for display nor producing the unformatted numeric string should refer to the retired names any longer. Date, date-time, time-of-day and number or currency values must still format exactly as they do today.

The formatter picks a branch by masking the attribute's type byte against HaleyType flags. The date branch clones DATE_FORMAT. The date-time branch clones dateTimeFormat. The time-of-day branch calls FormatTimeOfDay. The numeric branch clones DEFAULT_DECIMAL_FORMAT. GetUnformattedValue does the same numeric mask test before it formats with a clone of UNFORMATTER. These tests use the TYPE_-prefixed names, which no longer match how type constants are named elsewhere. Sibling code now uses HaleyType.DATE, HaleyType.DATETIME, HaleyType.TIME_OF_DAY and HaleyType.NUMBER_OR_CURRENCY. Examples are the next-date expression and the date-numeric arithmetic checks.

I replace each old name with its counterpart in that set. The old numeric name was TYPE_NUMERIC_ANY, and NUMBER_OR_CURRENCY is the name other code uses when it means "any number-like type". I want to confirm it covers both number and currency bits, so that currency values still reach the decimal formatter and GetUnformattedValue. The branch order stays the same: uncertain, then TemporalValue, then date, date-time, time of day, number. Any value that now matches a given branch should still land in the same one, provided the new constants have the same bit values. I want to check that for each pair rather than assume it.

A test should format a date, a date-time, a time of day, a whole number and a currency value. The whole number should come out as "5.0", as the existing comment describes. GetUnformattedValue should still return null for a non-numeric type such as boolean or text.